In GrabAdsTimeBonusAwardCommand, the field that holds the resolved AdsTimeBonus is named as if it were a daily bonus. That misleads anyone reading the ad-driven award flow. Name it after what it holds, consistent with the other naming clean-ups going on in the game scenes, with no change in behaviour.

The command resolves an AdsTimeBonus from the Locator and keeps it in a field called m_dailyBonus. The award flow uses that field twice. It checks hasBonus.value to short-circuit with an empty Future, and it later calls Take() to get the award. The name suggests a different, daily-reward concept, which hides the fact that the bonus is granted through ads. I'm renaming the field to m_adsTimeBonus. The tutorial controller resolves the same type under the same old name, so I'll rename it there too and the two stay consistent.

This is a private field, so only its uses inside this class need updating. I'll keep the Locator.Resolve call and the order of the Future chain as they are. A rename doesn't need its own test. The check is that the project compiles and that the existing award and tutorial GrantFirst paths behave as before.